In SoundManager's InitSound, the two values read from PlayerPrefs for the sound and music settings sit in variables named num and num2. It is easy to mix them up. I want names that say which setting each holds, and the behaviour must not change.

InitSound reads ConstantKey.SOUND_STATUS and ConstantKey.MUSIC_STATUS from PlayerPrefs. Each key defaults to 1. The values land in num and num2. The music value, num2, decides whether soundBgSource is muted and whether it needs to start playing. The sound value, num, decides whether soundFxSource is muted. The names give no hint of which is which, and the declarations list sound before music while the checks test music first, so a reader can easily pair the wrong value with the wrong source.

I'm renaming them to soundStatus and musicStatus. I'm keeping them as int locals compared against 1, because changing the type or pulling out helpers would go beyond a readability fix. The variables are only used inside this method, so nothing else needs updating. No behaviour changes: same keys, same defaults, same comparisons, same audio sources. It is still worth checking that both mute states come out right for each combination of stored values, including when the keys are missing.